When the eye tracker delivers a camera frame from its own thread, the camera view can show the wrong picture. The tracker reuses the frame buffer as soon as the callback returns, so the view may show whatever the buffer later holds. It should show each frame exactly as the tracker sent it, however quickly the buffer is overwritten.

Today fun_imageCallback, when called off the UI thread, just re-posts itself with BeginInvoke, passing the same data pointer. By the time the UI thread runs, the tracker has probably refilled or freed that buffer. Even on the UI thread there is a second problem. The Bitmap is built with the scan0 constructor, so it keeps pointing at the caller's memory for as long as pbCamera shows it. So the pixels have to be taken while the call is still running. On the tracker thread I copy channels*cols*rows bytes into a managed array. Then I post a lambda that pins that array, runs the normal path on it and frees the pin. In the normal path I wrap the buffer in a temporary indexed bitmap and set the gray palette on it. I then make imageCamera an independent Bitmap copy of that wrapper and dispose the wrapper, so the shown image never depends on the caller's memory once the call returns. The previous imageCamera is still disposed before it is replaced.

The test should send a frame of 255s from a separate thread and join it. It then zeroes the buffer, pumps until the image changes, and checks that the centre pixel is still 255.